On Mono there is no COM. When the ProgramLink server program is started with -Embedding, registering its class object fails with a missing-library error and the server never starts. The server should still come up and offer its class factory within its own process, so the example and tests can run it.

Right now the class factory registration calls NativeMethods.CoRegisterClassObject with the clsid from ServerInfo, flag 4 and context 0, and treats any nonzero hResult as a failure that throws. On Mono the native COM library isn't there, so the P/Invoke itself throws DllNotFoundException before any hResult exists. That exception escapes Register and stops the server program's start. The ServiceHost example now does COM's part by starting the server program with "-Embedding", so this path gets taken for real.

I'll wrap only the native call and catch DllNotFoundException alone, setting hResult to 0. The factory then counts as offered in-process, and the existing hResult check stays as it is for real COM failures. I won't catch broader exceptions, since that would hide genuine errors on Windows. registerId stays at whatever the out parameter holds when the call never runs, so revoking it on Mono probably needs a look. A test should run the example's server program under Mono with -Embedding and the client's data, and check that it starts instead of failing.